Host-header routing breaks in two ways today. First, if reading the site list fails once for any endpoint, the lookup returns nothing, and the partly built host map is kept and never rebuilt, so some sites stay unreachable until a restart. Second, a host header configured twice (in any letter case), or written with stray spaces or an empty entry between semicolons, either fails the whole build or maps the wrong key. The host map should recover on the next request after a failed read. It should also tolerate duplicate, padded and empty host headers.

Right now, when ourCache is null, I assign a fresh Hashtable and only then fill it by walking every endpoint from GetHostHeaders and calling GetSitesList on the bound SITW. If one of those calls fails, the method returns null but leaves ourCache pointing at the half-filled table. The null check never fires again, so the map stays incomplete for good. The fix is to set ourCache back to null before that early return, so the next request rebuilds it from scratch. I could instead build into a local table and publish it only at the end. That would also keep other readers from seeing a partial map mid-build. But resetting is the smallest change that matches the existing assign-then-fill shape, and I keep the comment honest about that shape.

Inside the loop, HOSTHEAD_TXG is split on ';' and each piece is added with Hashtable.Add under its lowercased form. Add throws on a duplicate key, so the same host listed twice, in one site or across sites or endpoints, aborts the build. Spaces around entries become part of the key, and a trailing ';' adds an empty key. I'll trim each piece, skip empty ones, and skip keys already present, so the first site that lists a host keeps it. Silently preferring the first is a choice worth noting in the comment. Tests should cover recovery after a failed read, a duplicate differing only in case, a padded entry, and a trailing semicolon. Callers of this lookup probably already handle a null result, but that needs a look.